The map layers that use DragController (the world map's islands, the stage map's path and buttons) move on the wrong axes. Its horizontal and vertical flags act as locks, but the rest of the game treats them as the axes a drag is allowed to move, with the game's own naming. Dragging should follow that meaning.

Today Draging adds v * mag to startPos, then resets x when horizontal is true and resets y when vertical is true. The field comment describes the flags as "the axis is held". The game uses them the other way: as the axes that move, named the way PerspectiveMovingSprite names them, where vertical means movement along x and horizontal means movement along y. I am keeping those names and that meaning instead of renaming the fields or rewriting the scene data, because the scene data probably sets them in that sense. So x stays at startPos.x unless vertical is set, and y stays at startPos.y unless horizontal is set. I also rewrite the comment so the swapped naming is stated openly.

This changes the defaults. With both flags false the layer no longer moves freely; it does not move at all. With both true it moves on both axes. I still need to check that the map scenes in the scene table set the flags they rely on, or those layers will freeze. z is still taken from the current localPosition, and the result still goes through Clamp. A test should pin down four cases. With vertical only, a diagonal drag changes x and keeps y. With horizontal only, y changes and x stays. With neither, the position is unchanged. In every case the result stays within min and max.